When a PowerLogger CSV uploaded to a folder has no start-time record, the parser crashes instead of filing the upload. Such files should still be parsed, moved into the bank and announced like any other. The start date and time should stay blank, and the time period should show only the end time.

Right now the PowerLogger folder parser builds time_period from startTime and endTime. It then fills commonHeader.Date and commonHeader.Time by splitting startTime on a space and taking elements 0 and 1. If the file has no START line, startTime is probably empty. Splitting an empty string gives a single empty element, so reading index 1 throws and the whole upload fails. The date part is harmless, because index 0 always exists.

I'll split once and keep the parts. Date takes the first part, and Time takes the second only if it exists, otherwise an empty string. I could fall back to the end time instead, but that would invent a start that the file doesn't contain. A blank start matches the period, which already reads "～" plus the end time. Datetime then becomes a single space, because Date and Time are joined with a space. The test should pin down a file with a header and one data row but no START. It should expect datetime " ", comment "～2024/05/01 10:20:00", and the usual moved path /3_240501/PW002.csv.